This part of SessionManager no longer builds against the current shapes of the types it calls. The session configuration edit record's members now have different names, and the command-scope helper's parameter is probably no longer called `ignoreShutdown`. Several calls here still pass arguments by the old names. I want these calls to compile again with exactly the same behaviour. Commands should still refuse new work during shutdown, and directory edits should carry the same grants, primary choice and read grants, so saved session settings are unchanged.

Five command entry points open their command scope with `BeginCommand(ignoreShutdown: false)`: create, select, load, restore last session, and fork for edit. The directory-edit path builds a `SessionConfigurationEdit` using the named arguments `GrantedDirectories`, `PrimaryDirectory`, `PrimaryDirectorySpecified` and `ReadDirectories`. The record's parameters are now `Grants`, `Primary`, `HasPrimary` and `ReadGrants`. Another partial already builds its edit with `HasPrimary: true, Primary: folder`, so those named arguments no longer bind and this file stops compiling.

For `BeginCommand` I pass `false` by position and drop the argument name. Renaming the argument to the helper's new parameter name would also work. But a single boolean carries little risk of swapping, and other partials are already moving the same way: `activeScope: false` becomes `false` and `ResolveProjectId(SessionId: ...)` becomes `ResolveProjectId(null, sessionId)`. A positional call also keeps this file from breaking the next time the parameter is renamed. The value has to stay `false`, because those commands must still honour shutdown. Select, restore last session and fork for edit also check `lifetime.ShuttingDown` or `RequireNewWorkAdmitted` themselves.

For the configuration edit I keep named arguments and only switch to the new names. The record has several optional members, so positional arguments would depend on their order and would probably be easy to get wrong. The mapping is one to one: `directories` goes to `Grants`, `primary` to `Primary`, `primary is not null` to `HasPrimary`, and `readDirectories` to `ReadGrants`. The guard stays as it is: a null `primary` means "leave the primary alone", and a non-null value must not be blank. `RefuseEditWhilePending` still runs before the save.

Other partials of `SessionManager` and any other callers of these members still need a check for old names, especially the other edit call sites and the `BackgroundResourceState` values that were renamed elsewhere. Tests should confirm three things for a directory edit. With no primary, `HasPrimary` is false and the stored primary is kept. With a primary, it is saved and marked as specified. Read grants are carried through. A test should also confirm that each of the five commands still fails once shutdown has begun. For create, the comment says argument rejection happens inside the command scope, so a null request should still be rejected after the scope is opened.